Saving integral settings first deletes all existing base integral rows and then inserts the new ones. If an insert fails partway, the old settings are gone and only some new rows exist. A failed save should leave the previous settings exactly as they were.

The save action gathers the lists from the entity, including IntegralItemBrandList, into listVipBaseIntegral. It then calls VipBaseIntegralBiz.Proxy.DeleteVipBaseIntegral() and, when the list is not empty, inserts inside a try block. The catch sets the message "设置失败。" and returns early. The delete and the inserts are separate operations, so a failure leaves the table half-written. The existing comment even says rows written before the failure stay and the rest are never written. I want the delete and all the inserts to commit together or not at all.

I'll wrap the delete and the insert block in a TransactionScope and call Complete only after both succeed. The early return in the catch then disposes the scope without completing it, which rolls back, and the caller still gets Status 0. The case of an empty list should also go through: the delete commits by itself. This works only if the biz proxy's connections enlist in the ambient transaction, probably over one connection, so it does not escalate. That needs a look. I'll update the comment to describe the rollback. A test should force an insert to fail and check that the original rows are still there and that Status is 0.